The tray quit test and the test that runs Program.Main with "-sendfile-" leak state into later tests. A queued quit can end some other test's message loop. A leftover app instance or polling timer can make results depend on test order. Each test should start clean and clean up after itself.

Right now the tray-menu test clicks the quit item and asserts the app is disposed and the tray hidden, then returns. The quit that Application.Exit posts is still sitting in the queue. The next test that pumps messages can pick it up and close its own loop early. I'll drain it with Application.DoEvents at the end of that test, so the quit is handled there and nowhere else.

The sendfile test starts a timer called look, then calls Program.Main by reflection. Main probably builds or reuses the singleton behind App.getInstance. If an earlier test left an instance set, Main would run against the wrong form, so I'll reset it first with App.setInstance(null). That call has to be reachable from the test assembly, which is why the app assembly needs InternalsVisibleTo for CloudClipApplication.Tests. After Main returns or throws, a finally block disposes the timer and adds the App instance, if one is set, to the forms list, so the usual teardown closes it. The test should still pin down that the window was hidden and that the failed sign-in toast appeared.